The Twitter definitions have been given clearer names: transformation types, filter definitions and their properties. The Twitter transformation validation still refers to the old names, such as Twitter2Database, Twitter_SearchTerm, Tw2Xml_SearchUser and the Search_* properties. It also reads settings the search filter no longer has: the mixed, recent and popular result-type switches and "include entities". Validation should check the renamed search and home-timeline filters against the settings they actually expose, and it should not fail on settings that no longer exist. Otherwise a Twitter transformation cannot be saved or run.

Right now this validation has two branches. The first checks that no other enabled job already has a Twitter-to-database transformation on the same Twitter account. The second looks at the transformation's single filter. For a search-term filter it reads a batch of properties: output type, max count, max age, the all/any/phrase/none/from/to word fields, geocode, hashtags, language and mentioning. It also reads five booleans: result mixed, result recent, result popular, include retweets and include entities. For the user-search filter it reads output type, max count and include entities. Every one of these lookups goes through FilterDefName, PropertyDefName and TransformationDefName members that now have new names elsewhere.

The cause is a rename across the enums. Twitter2Database becomes TwitterToDatabase. The filters become TwitterSearch and TwitterHomeTimeLine, and the properties become TwitterOutputFormat, TwitterMaxCount, TwitterAge, TwitterAllWords and so on. There is more to it than new spellings, though. The new search code in BL.Filters.TwitterFilters hands a built query, a max count and an XmlOutputFormat to CalvoMex's Context.TweetSearchToXml. The result type and entities are fixed inside that call, so the filter definition has no result-type or entities properties at all. This matters because the old boolean reads call Equals straight on PropertyValue with no null fallback. If those reads stayed, even under some new name, they would either fail to compile or throw when the property is missing. So I drop searchResultTypeMixed, searchResultTypeRecent, searchResultTypePopular and both searchIncludeEntities reads completely. I leave a comment saying why those settings are absent, so nobody adds them back.

I could keep local variables for these settings and default them to false. I won't, because validation would then describe settings the user can't edit and the search never uses. Validation should match what TwitterFilters.ApplyFilters and GetSearchQuery actually consume. The remaining reads map one-to-one onto the new names. Search_TopAll becomes TwitterAllWords, Search_TopNone becomes TwitterExcludeWords, Search_TopFrom becomes TwitterFromAccounts, Search_TopTo becomes TwitterToAccounts, and Search_Mentioning becomes TwitterMentionedAccounts. GetSearchQuery turns these same property names into query parts, so the word-list regex checks still make sense on them. In the home-timeline branch, only output format and max count remain.

Other code has to move in step. The Twitter-to-database validation, the Facebook validation and the streaming code switch to the renamed filters and config keys: DbConnection, TdTable, TdInsertQuery, TwitterStreamParameters, FacebookGraphApi, and TwitterConsumerKey/TwitterConsumerSecret. The duplicate-account check here calls Job.GetAllEnabled(JobType.Xml), which now resolves to the new overload that classifies jobs by whether they hold TwitterToDatabase transformations. I want to look again at how that classification interacts with the TwitterToDatabase filter inside the loop. The rename leaves that loop's logic as it is, and I'm not changing it here. Any stored data or UI code keyed on the old enum names probably needs a look as well.

For edge cases, the string reads other than max count and max age still fall back to an empty string with ?? "", so a property left unset is treated as blank. Blank input passes the word-list regex. A filter that is neither TwitterSearch nor TwitterHomeTimeLine keeps going down whatever path the code already has for it.

Tests should check several things. A TwitterSearch filter whose property set has no result-type or entities properties validates without throwing. A TwitterHomeTimeLine filter with only output format and max count validates cleanly. Word fields such as "foo bar_1" are accepted and "foo,bar" is rejected under the new property names. The duplicate-account message still appears when another enabled job's TwitterToDatabase transformation uses the same account.